When a save-file name is refused and the save dialog is shown again, the program can fall over once the collector gets to the abandoned dialog. The save, delete-template and print-template dialogs should be released when the program is done with them, so the menu keeps working after a refused name.

In the save handler, a frmSaveFile is created and shown modally. If it returns anything other than OK, the handler exits. On the OK path, the handler reads txtFileName.Text and then leaves the dialog alone. Either way, the form is never disposed and is left to the finalizer. The test helper's old comment says that Mono's finalizer of a form still reaches for its owner. So a dialog that is finalized late, for example after its owner is gone or while another copy is open, can probably cause trouble. My fix is to dispose the dialog on both paths. On the OK path, the dispose has to come after the name is read, because txtFileName belongs to the form. I dispose explicitly instead of wrapping the form in a Using block because that keeps the edit small and matches the frmDeleteTemplate and frmPrintTemplate handlers, which get the same two dispose calls. It would be worth checking for other dialogs in the project that are shown and never disposed.

A test should cover this sequence: try to save, refuse the empty name, cancel, force a GC.Collect, then save "card1" successfully and check that the CSV file exists. Once the program disposes its own dialogs, the test base no longer needs to track the forms it has seen and dispose them first. Its Dispose method can simply collect, dispose the open forms, and collect again.